When the splash screen is asked to close while a message box from another thread is open, such as the update check's error, the splash screen stays on screen under Mono. The box disables every other window, and the close request never finishes. The splash screen should always go away when asked, even while such a box is up, so the program doesn't appear stuck behind a dead window.

Today the close path in the splash dialog releases its parent, calls Close, then clears This so that SplashScreen returns null and any second close request is ignored. Under Mono, a message box shown on another thread disables this window, and Close on a disabled window leaves it open. The splash thread's loop probably keeps running because of that. Since This is already cleared, nothing will ever retry. My fix is to call Dispose right after Close. That destroys the window whether or not it is enabled, and it should end the splash thread's loop. I'm keeping Close before it so the normal closing path still runs when the window is enabled.

The existing test only checks that SplashScreen becomes null. That happens even when the window survives, so it has to check the window itself. I'll keep a reference to the splash before the second close, open a MessageBox on a separate thread, and wait until a MessageBoxForm with a created handle appears in Application.OpenForms. Then I'll close the splash, wait for splash.IsDisposed, and dismiss the box with BeginInvoke so it doesn't leak. Both waits stay bounded by the 20-second deadline.